Powers in an expression are expanded wrongly in two cases. An exponent with more than one digit, such as x^12, is read as a single digit, and the leftover digit stays in the expression. A nested bracketed base, such as ((a+b)*c)^2, is cut at the innermost opening bracket. Both cases should expand correctly so the estimates they feed are right.

When the base of a power ends in a bracket, the backward scan from the character before the operator stops at the first '(' it meets. For a nested group that '(' is the inner one, so only part of the base is copied into changeExp. I will track depth instead: each ')' increases it, and the scan stops only on the '(' that brings it back to zero. The first character scanned is the closing ')', so depth, which starts at zero, becomes one on that first step as it should. The exponent side has a similar limit. GetXbyNumber parses just exArray[index+1], and the Remove call always deletes two characters, so only single-digit exponents work.

I will add a helper that measures the exponent: leading spaces, then digits and dots. GetXbyNumber and the removal both use that length, so they stay consistent. I parse with the invariant culture so a dot always works as the decimal point. An operator with no digits after it gives an empty string, and float.Parse probably throws on that, which still needs a look. Tests should cover x^12, "x^ 3", ((a+b)*c)^2, and a plain single-digit power that must still behave as before.